The sketch table built from 一键TCZ.txt keeps only 类型码, 简图 and an optional 公式. The file's lines can carry two more tab-separated values, 轴类型 and 指标号, and the loader drops them. Code that looks shapes up in GlobalSetup.jiantu0 therefore cannot reach them. Both values should load as columns of that table. They should read as empty when a line leaves them out, so older config files keep working.

Right now huoqujiantushuju builds a three-column DataTable (类型码, 简图, 公式) from 一键TCZ.txt. It splits each line on tabs, skips lines with fewer than two fields, and fills 公式 with an empty string when the third field is missing. Anything past the third field is ignored, so a 轴类型 or 指标号 written in the config never reaches GlobalSetup.jiantu0. I'll add the two columns in that order after 公式 and fill them from a[3] and a[4]. Each gets the same length-guarded fallback to "" that 公式 already uses, so short lines still load and the old files stay valid. Lines with more than five fields will simply have the extras ignored, as before. Nothing here touches the jiantu1 loading from 简图1.cherry.

Consumers that read jiantu0, probably MingXiBiao, still need a look to see where they should use the new columns. In a related spot, the structure-code check now expects a length-2 code starting with "1" instead of a length-5 one. I'll adjust that alongside. A test should load lines with two, three, four and five fields and check that the missing columns come back as empty strings and the present ones map to 轴类型 and 指标号 in order.